The round-end handling in the race mode and the platform fight mode keeps a separate boolean next to the winner's PlayerStats pointer to remember whether the winner has stats. The two can drift apart and the code is noisier than it needs to be. The presence of the stats itself should decide all three places it matters. A round or match outcome must not change for winners with or without stats.

Right now the race round-end code stores the result of EntityUtils.TryGetPlayerStats in hasPlayerStats. It uses that flag to guard three things: the RoundsWon increment, the check against MatchRules.RoundsAmount that decides the match is over, and the value passed to ShowRaceRoundEndMessage. The platform fight mode repeats the same pattern with hasWinnerStats. The flag only restates what the pointer already says, so I want to drop it and test playerStats != null wherever it was read. I will call TryGetPlayerStats directly in the if condition. I won't keep the flag under a different name, because that still leaves two facts to keep in sync.

This only holds if TryGetPlayerStats leaves the out pointer null whenever it returns false. That is probably the case, since an unset pointer should come back as default, but I need to confirm it in EntityUtils before relying on it. I will update the comment so it says playerStats stays null. Both game modes need the same edit so they stay consistent. A test should cover a winner without PlayerStats. It should check that no match-finish transition fires, that the round-wait path runs, and that the end message carries the default round count. A winner with stats should still reach the finish state once RoundsWon reaches RoundsAmount.